Many source files in the Comun project carry stale `using` directives for namespaces they no longer reference, such as Comun.Consola, Comun.Paginacion, Ser_Plus and Comun.SincrEntreBBDD in this file. The clutter hides real dependencies and produces IDE warnings. The imports should list only what each file actually uses, with no change in behaviour.

This file, like many others in the project, imports a long tail of namespaces it never touches: console, contrarios, duplicate-control, report, pagination, recordset and sync namespaces, plus Ser_Plus. They look like leftovers from code that was moved out or deleted. These imports make the file seem to depend on half the solution and make real dependencies harder to see. I'm cleaning these up file by file, not with a project-wide suppression, so that each removal is checked against the compiler.

The risk is removing a namespace that supplies an extension method, an attribute or a type used only in a designer partial. The compiler catches those, so after each file the build must still succeed with no new errors. Imports that are in use stay, such as Comun.AppContext, Comun.Clientes, Comun.Expedientes.Pestañas.Alumnos, the DevExpress and Modelo service namespaces, and Modelo.Factorias.Servicios.YesOnline. Files with conditional sections like `#if VIA_REPORT` need checking under both build configurations. No behaviour changes, so a clean compile and the existing tests are enough.